The wiggle code in RootControl is hard to read. It uses two locals with cryptic names, `wID` and `wCorrecter`, for the turn size and its direction. The line that applies the rotation also ends with a stray extra semicolon. I want this small block to read clearly so the next person can follow how a root picks its turn. The behaviour must stay exactly as it is now.

When `wigglin` is set, the block picks a turn size. It scales `NextDouble()` into the range from `minWiggleDegrees` up to but not including `maxWiggleDegrees`, and stores it in `wID`. It keeps a multiplier of 1 or -1 in `wCorrecter`. On the first wiggle, that multiplier flips only when `left` is set. After that, it flips when a second random draw comes in below .5. The product of the two values is then added to the z Euler angle. The names give no hint of this. `wID` reads like an identifier, not degrees, and `wCorrecter` suggests a correction when it is really a sign.

I'll rename them to `wiggleDegrees` and `wiggleSign`. Both are locals used only inside this block, so nothing else in the file or project needs to change. I'll also drop the extra semicolon, which is just an empty statement. I'm deliberately leaving the logic alone. Collapsing the sign into a ternary, or switching to `Random.Range`, could change the order or number of `rand` draws, and with it the wiggle sequence for a given seed. There's nothing new to test. It's worth a quick check that a seeded run still produces the same turns, including the left-first case.